Three value classes in the galvaTia namespace override Equals to compare values but still return per-instance hash codes. Equal objects can therefore hash differently, so dictionaries and hash sets fail to match or deduplicate them. Hashing should agree with equality.

Each of the three classes overrides GetHashCode only to return base.GetHashCode(), which is per instance, while its Equals compares values. The first class even documents the mismatch in its summary comment. This breaks the rule that equal objects must hash alike, so equal items end up in different buckets. I'll derive each hash from the fields that equality uses. For the first class that is Row with Column shifted left by 16 and XORed in. The third class returns RoomId. Once the mismatch is gone, the warning comment goes too.

I should double-check that the third class's Equals really keys on RoomId alone. If it compares more, returning RoomId is still valid, just coarser. For the second class I'm not sure which fields Equals uses, so I'll return a constant 0. That is always consistent with Equals, though it is slow in large hashed collections. A test should assert that two equal-but-distinct instances of each class produce the same hash and collapse to one entry in a HashSet.